Several things about a book's saved state go wrong today. When the program is closed, the reading place is not remembered, so the book reopens at the start. Highlights and bookmarks on text inside a list are not handled: on load they are not brought back, and adding or removing a bookmark there does not work. A book opened by a relative path may also get its side folder in the wrong place. Place, highlights and bookmarks should survive a restart wherever they sit in the book. Readers depend on picking up where they left off.

Today the service saves the caret position only from the RichTextBox's Unloaded handler. That handler stores the current block id as CarectPosition and calls Save when isEnabled is true, which means the side folder was created. Closing the main window does not raise Unloaded, so on a normal exit nothing is written. I will move that body into a public method and call it from both Unloaded and the main window's Closed event. I will call it through App.Service?, because no book may be open. I will register it before Tolk.Unload so it runs first. If both events ever fire, the place is simply saved twice, and the isEnabled guard still applies.

On load the highlight pass searches the document's top-level blocks plus GetTableBlocks. That helper only reaches blocks whose parent is a TableCell. A highlight anchored in a paragraph inside a ListItem is never found by id, so it is silently dropped. I could add a list-specific helper next to the table one, but GetTypedBlocks already exists and GetAllExercises uses it. Switching to GetTypedBlocks<ContentObject> probably covers tables, lists and any deeper nesting in one walk. I still need to check that it really descends into list items and into tables inside lists. Once it replaces the only use of GetTableBlocks, that helper can go.

Bookmarks have the same shape of problem in four places: restoring on load, adding, deleting, and the edit path that removes and re-adds a bookmark. Each of them checks for a TableCell parent and otherwise works on innerRch.Document.Blocks. For a block inside a ListItem, InsertAfter or Remove on the document's top-level collection cannot find that block. That is probably an exception, or at best a no-op. I will add a ListItem branch in each place, adding to or removing from the item's own Blocks, just like the table case. The bookmark then lands at the end of the item rather than directly after its block. That matches the existing table behaviour, and the comments should say so.

Separately, LoadFile passes the path on as given. The side folder is created beside the book, so a bare relative name gives a folder path with no directory, resolved against whatever the working directory happens to be. Normalising with Path.GetFullPath at the top of LoadFile fixes that before PEDDocument sees the path.

Tests should pin down several cases. A highlight inside a list item must survive a reload. Adding, deleting and editing a bookmark on a list paragraph must succeed and leave the block in that ListItem. Table bookmarks must behave as before. Closing the window with a book open must persist the caret position, and closing with no book must not fail. Opening a book by a relative path must create the side folder next to the book.